The generated controller files in the Advertising MVC project carry many using directives for namespaces they never use. This clutters the files, produces compiler and IDE warnings, and hides the real dependencies. The goal is controllers that import only what they actually use.

This file, in the AlneDex.Mvc.Community.Advertising.Controllers.Generated namespace, imports three namespaces that none of its code appears to reference: Fenlalio.CommonLibrary.Common.Exceptions.Mvc, Fenlalio.CommonLibrary.MvcLib.ControllerSupport.Attributes and Fenlalio.CommonLibrary.MvcLib.ViewContextModel. The sibling controllers in the same namespace have the same kind of clutter, so I'm cleaning up all of them together rather than leaving this file inconsistent with the rest.

I'll drop only those three directives and keep everything else, including Common, Helpers, MvcLib.Controllers, Expressions, TreeModel and ViewElements. I'll leave the blank-line layout as it is, so the change is just the removed imports and no reformatting. Before removing each one, I need to check that no type, attribute or extension method in the file resolves through it, because extension methods are easy to miss. Since these files are generated, the generator templates probably need the same fix, or the directives will come back on the next run. The real test is that the project still compiles with no new errors or ambiguous references.